The cross-section plugin no longer builds against the current shared libraries. The change-notification action values, the surface function type for transverse bulkheads, and several plugin model types it refers to by short name now fail to compile or resolve to the wrong symbol. I want the command handlers for creating longitudinal bulkheads, general panels and dummy transverse-bulkhead panels, and the workspace availability checks, to compile again. They must keep the same behaviour: the same notifications to listeners, the same panel function type, and the same answers about whether girders and bulkheads, ship data or a usable frame table exist.

Today this command class does three kinds of work that touch shared APIs. Its creation handlers publish a CrossSectionChanged event with CrossSectionChangeAction.New and mode ValueChanged after calling csPart.OnGeometryChanged. The dummy transverse-bulkhead path sets the segment's FunctionTypeExpression to EnumSurfaceFunctionType.PlaneTransverseBulkhead. The availability checks ask Workspace.Children.OfType<GirdersAndBulkheads>(), OfType<ShipData>() and OfType<FrameTable>(). These references are what break the build.

The enum members have been renamed in the shared code. New is now Create, and elsewhere in the plugin Edit becomes Modified and Change becomes Changed. The transverse-bulkhead function type is now spelled TRANSVBHD. So I only need to switch to the new member names. I will not add any mapping or conversion layer, because the meaning is unchanged: a newly created part is still announced as a creation with ValueChanged, and the dummy panel still has to be classified as a transverse bulkhead. Its zero bending and shear efficiency keep it from adding strength, and that logic stays as it is. I should check that TRANSVBHD is really the transverse-bulkhead value and not a similar member. If it were wrong, the panel would be classified differently without any error.

The model-type references fail for a different reason. This code sits inside GALDALOR.Nauticus.CrossSection.Plugin. C# looks at the members of each enclosing namespace before it uses the file's using directives. A bare ShipData, FrameTable or GirdersAndBulkheads therefore probably binds to the sibling namespace GALDALOR.Nauticus.ShipData (and so on), not to the model class. That namespace is reachable through GALDALOR.Nauticus. I could add using aliases or write global:: paths. However, the related view model and utility code is being fixed by spelling the types as ShipData.Plugin.Model.ShipData and the same way for the others. I'll use that same form here so there is one style. It is also short, because the first segment already resolves to the right namespace.

One detail in the frame-table check needs care. The local variable's declared type has to be qualified as well, not only the OfType arguments. The rule stays the same: a frame table counts only when FrameSections.Count is greater than zero, and a missing frame table returns false. I will keep the redundant Any() re-query inside the positive branch rather than reshape the logic during a compile fix.

Other parts of the plugin need the same treatment, and those are being handled alongside this. The mirror, unmirror and delete-starboard commands move to Changed. The bulkhead view model moves to Modified. The paste code uses EnumCacheState.GeometryBuilt and an `as` conversion to IInputElement for Import2DLX. Now-unused using directives are removed. I still need to search the rest of the project for any leftover New, Edit, Change, PlaneTransverseBulkhead or short model-type references that the compiler would flag.

A test should pin down that each creation handler publishes CrossSectionChanged with action Create and mode ValueChanged, and carries the same csPart. It should check that the dummy panel's segment ends up with function type TRANSVBHD. It should also check that the availability predicates return true only when the matching model object is in Workspace.Children, and that the frame-table predicate returns false when the frame table is missing.